The per-vertex element data on loaded meshes is moving from a fixed array to a list-like collection, and the loops that copy each element's values into the vertex array still size themselves with Length. That no longer fits the new type. Mesh loading should keep filling vertices exactly as before, with each loop running over every entry in an element's data.

Four loops walk mesh.Elements and, for each element, go from 0 up to element.Array.Length. Inside the loop body they already read the data through a System.Collections.IList local and index it with list[i], boxing each value to object. So the loops only need random access and a count. The element's Array member is probably changing elsewhere to a collection type such as an IList or List<T>, which has Count but no Length, so these loop bounds stop compiling.

I'll use element.Array.Count as the bound in all four places. Casting back to System.Array would fail once the data is a List<T>. Count is the length that IList gives, which is what the bodies already use, so the iteration range stays the same. Per the format description, an element holds NumVertices values, so the bound still matches the vertex count. A test should load a mesh with several element usages, including one the vertex type has no field for, and check that positions, normals and texture coordinates match what was written.